Several things behave wrongly in the staged game. A beast that a summoner brings in just stands where it appears and never attacks. When the Izanami or Hanzo shield blocks a hit, it also uses up the skill charge, so the skill can no longer be used after blocking. The Aqua and Shuriken skill effects play but hurt nothing they touch. All three should work as players expect, and the stage tests should check each one.

Right now SummonerEnemy adds the new Beast to summonList but never tells it that its spawn has finished. The beast stays frozen at the summon point, which is the only reason the stage test can compare its position to summonAt exactly. Once I call onSpwanEnd after the spawn, the beast will probably start moving toward the player. An exact position check will then break, so I'll loosen it to a distance of less than 4. I'll also wait 2 seconds and check that the beast's animator is in "beast_attack", which shows it really engages.

Sheild.onHitted currently calls samuraiStatus.onUseSkill, so one blocked hit also clears the charge. The test expects that by asserting SkillReady is hidden afterward. I'll remove that call and the samuraiStatus field, along with the line in the scene setup that wires it. The charge should then be spent only when the skill attack ends, and the test should dash twice after the blocks and expect HattoriSkill to show. That needs a shield character with a triggerable skill, so the test uses sword27 on stage 2 instead of sword22 on stage 1. I still need to check that the Hattori skill's end path really spends the charge.

AquaSkill and ShurikenSkill are built with no init, so they have no collider and no damage. I'll give both the same setup: player layer, a circle collider of radius 5, and an EndWind that uses the sword. A new test with sword13 on stage 1 should dash to fire the Aqua skill and then check StageResult.numOfEnemy equals 2.